The point-conversion helpers in the Public namespace can only be called as plain static methods with the point or point list passed in. Callers want to call them fluently on the value itself, e.g. `pt.ConvertToPointXY()` and `points.GetdevDeptPoints()`. This shortens call sites and makes them read more naturally.

Today ConvertToPointXY takes an MxDrawPoint and builds a new MxDrawXLib.MxDrawPoint copying x and y. GetdevDeptPoints takes an IList<MxDrawPoint> and fills a Point3D array of the same length. Both are public static methods, so every caller spells out the class name and passes the argument. The fix is to add `this` to the first parameter of each, turning them into extension methods. That only works if the enclosing class is static and non-nested, which I still need to confirm. Wrapper instance methods or a new helper type would add code for no gain.

Existing static-style calls still compile, so nothing breaks. I'll update call sites in the other files to the extension form where it reads better. Those files must import the Public namespace for the extensions to resolve. One edge case is a null receiver: it still reaches the method body and fails on the first member access, same as before. A test should call both methods in extension form. It should check that ConvertToPointXY copies x and y, and that GetdevDeptPoints returns an array whose length equals the list count.